The fade and animation timings in the render code are hard to maintain. The spotlight fade, the background-image fade-in, the footer slide-in and the mouse-cursor fade-out each divide a counter by a bare number (20, 10, 30 and 300) that has to match wherever that counter is reset. If someone changes a reset value in one place and not the other, the fade ratio goes wrong, with colors overshooting or snapping. The wanted outcome is that each effect's full duration is defined once and used consistently. Visible behaviour should stay as it is today.

Right now each effect computes a progress ratio by dividing a countdown by a literal. The spotlight diffuse color and percent2 both use spotLightCounter / 20.0f. The background fade uses bgCounter / 10.0. The footer uses footerCounter / 30.0 before taking the square root. The cursor alpha uses cursorCounter / 300.0f. The same durations probably also appear where these counters are reset. The class that owns the fields initialises cursorCounter to 300, and I'll switch that to cursorCounterMax. Nothing ties the literals together, so they can silently drift apart.

I'll refer to each duration by a name: spotLightCounterMax, bgCounterMax, footerCounterMax and cursorCounterMax. Each should be a constant, because cursorCounter's field initializer has to reference cursorCounterMax. That rules out instance fields and suggests const ints. Their values should stay at 20, 10, 30 and 300 so rendering doesn't change. Since the constants are integers, I have to keep floating-point division. The spotlight code casts to float, the background and footer code cast to double, and the cursor code already casts cursorCounter to float. Dropping a cast would truncate the ratio to 0 or 1 and make each fade jump. I still need to check every place that resets these counters and point it at the same constant, or the refactor only half helps.

To test it, I'd check that at the starting counter value the ratio is exactly 1 (or 0 for the "1 -" forms). A few intermediate frames should match the old output for the spotlight color, the background alpha, the footer y-offset and the cursor alpha, which is still clamped to 192.